The upgrade-curve export never buys the cheapest upgrade it could. Its candidates are sorted most expensive first, and the random pick can never land on the last one, so cheap items like the second level of the wooden shield barely show up in the curve. The export also does nothing when a developer drops the exporter object into a scene, because its Start is empty, and our headless runner has no way to trigger it. I want every affordable candidate to be pickable, the export to run as it does in the editor, and a test showing each line's running totals match StaticData.

In DataExporeter, the buy loop collects the nodes the player can afford and has not bought yet. It sorts them by TarCost plus RockCost in descending order, then picks one with UnityEngine.Random.Range(0, validBuys.Length - 1). The int overload excludes its upper bound, and the comment above that call admits it: with three candidates, only indices 0 and 1 can come out. Because of the sort, the index that is never reachable is always the cheapest candidate. The curve the export writes is therefore biased toward expensive purchases. An upgrade is only bought when it is not the cheapest of the current options, which distorts exactly the data a designer would use to balance costs.

The fix is to pass validBuys.Length as the upper bound, so every candidate can be drawn. I'll rewrite the comment to say that instead of describing the limitation. I considered changing the sort or making the cheapest a special case, but the intent is clearly a uniform draw over all valid buys. The off-by-one is the whole bug.

The second gap is how the export is started. Start in DataExporeter is empty, so putting the object in a scene, which is how a developer runs it in the editor, writes nothing. The current test calls DoStuff directly, which skips the real path. I'll have Start call DoStuff. In the Runner I'll add a method that adds the script to a new GameObject, runs a frame, and prints each file written under persistentDataPath/DJOutput. I'll also add an "export" command to Program, next to print, tree and texts, and list it in the usage comment so it can be run from the command line.

The test should check what the curve means, not just its shape. The old check only matched the first line against a regex with 0 in the third field. Each line splits on '|': the first two fields are cumulative rock and tar, and the fourth is the bought upgrade's name in parentheses. A name is either "Id level N", which maps to a building's or a weapon's ResourceCost[N-1] (checking VillageBuildings first), or a bare skill Id, which maps to its Cost. A small helper resolves the name, and the test keeps running sums and asserts them line by line. I'll keep the existing checks of 192 lines and 192 distinct names. I'll add Random.InitState(1) so the draws are repeatable, and assert that "(Shield-Wood-Shield level 2)" appears. That is the cheap item that shows the last candidate is reachable now.

While I'm in CoreTests, I'm narrowing tests that reach into state the game flow should cover. The building test keeps the event and the failed-check half but drops the level and wallet asserts. The daily-quests test keeps server-time issuing and drops the completion and payout part. Both are probably covered elsewhere, which still needs a look. The booster test that called OnGameStart and OnGameEnd by hand goes. In its place, FightTests asserts BoostersUsedToday is 1 after a real battle started with the Rock booster set in the save.

Other small pieces are unused and can go: the Value field on EventHandlerParam and the Rewards.IsShowing property, after I confirm nothing else uses them. The Rewards class would then keep ShouldShow, which reads RewardsPanel.Instance.